Local variables in the Xbench agent commands carry an "a" prefix, which misreads them as arguments. A flag passed to project-file creation is also named and described as a confirmation when it controls a language choice. Rename these locals consistently so the code reads correctly, without changing behaviour.

In the QA command for a single project, `Execute` fetches the `ProjectsController` into `aController`. It shows "You must select one and only one project." unless exactly one project is selected. Otherwise it passes index 0 of `SelectedProjects` to `HelpersPool.QAProject`. Nothing is wrong with that logic. The issue is the "a" prefix, which reads like a parameter name on what is a plain local. I rename it to `lController` here and apply the same "l" prefix in the sibling file commands. Only the name changes; the guard, the message and the call stay as they are. I could also cache the `ToArray()` result instead of calling it twice, but that would be a behavioural tweak, so I leave it out of a rename.

The file commands need more care. Their boolean, `aConfirmation`, is set when all target languages are included. The comments describe it as a confirmation, but what it actually enables is a language choice. So it becomes `lChooseLanguage`, and those comments are reworded to match. The existing tests should keep passing without edits. They should still check the message for zero or two selected projects and the single `QAProject` call with exactly one.